The project-file converter that reads the XML project settings is hard to follow because of its local names. The XML attribute is held in `xn`, parsed integers in `tmpnb`, the Alt-Language node in `xOptions`, and the boolean helper uses `strTmp` and `bDefault`. Nobody can tell what these hold without tracing them. I'd like this code, and the similar spots elsewhere in the codebase, to use clear, conventional names so it is easier to maintain. How every setting is read and defaulted must stay exactly as it is.

The converter reads project settings off `projectNode`. It reuses one variable, `xn`, for each attribute in turn: EnableLimitProcessing, EnableBoolMultipleState, EnableIntProcessValue and FontFilePath. Each numeric flag is parsed with `int.TryParse` into `tmpnb`, and any non-zero integer means enabled. The Alt-Language options come from `SelectSingleNode("Options/Alt-Language")` into `xOptions`. `GetBooleanAttributeValueIfExists` stores the attribute text in `strTmp` and falls back to `bDefault`. The logic is fine. The names are the problem: `xn` and `tmpnb` say nothing about their contents, and `bDefault` is Hungarian-style, unlike the rest of the code.

I am keeping this strictly to renames. I will use `attribute` for the reused attribute variable, `number` for the parsed integer, `altLanguageNode` for the Alt-Language node, and `value` and `defaultValue` in the boolean helper. I considered a broader cleanup. The three "parse int, non-zero means true" blocks plus the Alt-Language one look like candidates for a shared helper, and `(number == 0) ? false : true` could just be `number != 0`. Doing that here would mix a readability rename with a structural change and make review harder. A pure rename is easy to check by eye, because every line keeps the same shape.

I need to check scoping. Each `out var` sits inside its own braced block under the null/empty check, so reusing `number` in each block cannot clash. The `value` locals in those blocks are also block-scoped. In `GetBooleanAttributeValueIfExists` the new local `value` does not collide with `node`, `attributeName` or `defaultValue`. I am keeping the single reused `attribute` variable, declared once with `var` and then reassigned, the same way `xn` was. Splitting it into one variable per attribute is tempting, but it isn't needed for clarity.

Behavior must stay the same. An attribute that is missing or empty skips the parse entirely. Text like "2" still gives true, "0" gives false, and non-numeric text takes the existing else branch. FontFilePath still uses the attribute value when one is present and otherwise the fixed fallback. The Alt-Language block still reads `Path` and `Enabled` directly, so a node missing either one still throws. That is a separate matter I am not touching here. An empty Path still becomes "../../TFT/AltLanguage.xls". `GetBooleanAttributeValueIfExists` still returns the default for empty text and otherwise calls `bool.Parse`, which accepts "true"/"false" in any case and throws on anything else.

One rename reaches outside this file. `bDefault` is a parameter of a public static method. Callers that pass it positionally are unaffected, but any caller using a named argument `bDefault:` would stop compiling, so I still need to search for those. The same naming pass is worth applying elsewhere. In the palette and wrapper class, `PalleteByColor` is misspelled and `i_AltLang` and `FontFilePath` are oddly styled. In the DCP reader there is `VMNode`. Most of the font dialog's Uri variables called `...Directory` hold file paths, and the DrawFrame handling uses `Item1` to `Item4`. Renaming the public `PalleteByColor` field means updating every reference to it.

Since nothing should change at runtime, tests need to pin down the current parsing. They should cover each Enable* attribute with "0", a non-zero value such as "2", non-numeric text, an empty value and no attribute at all. They should also check the FontFilePath present and absent cases, and an Alt-Language node with an empty Path falling back to the TFT path. For `GetBooleanAttributeValueIfExists`, tests should check that an absent attribute returns the given default and that "True" parses to true.